The horizontal acceleration applied while the player is airborne is named with a typo. It reads "aitAcc" in the class constant and in the parameters of the left and right movement helpers, where "air acceleration" is meant. The misspelling makes the movement code harder to read and search. It should be renamed consistently, with no change in behaviour.

The class declares a constant `aitAcc` with value 25, alongside `maxAcc`, `maxAccY` and `acc`. `DoLeft` and `DoRight` each take a parameter of the same name. In their final else branch, the one reached when the state is not `Standing` and the other earlier branches do not apply, they subtract or add `aitAcc * deltaTime` to `player.body.velocity.X`. The name is plainly a misspelling of "air acceleration". I want the spelling to match the meaning.

I'll rename the constant, both parameters and their two uses in the else branches to `airAcc`. The values and arithmetic stay the same, and so does the clamping against `maxAcc` that follows. The parameter shadows the field, so both must change together or the name will be inconsistent again. Because the callers pass the value by position, they probably need no edit. I still need to search the project for any other reference to `aitAcc`. No new test is needed; existing movement behaviour should be identical, and a compile is the main check.